Several screen builders each carry their own private copy of the same two small helpers: one that makes a texture child and gives it placeholder art, and one that makes a button and gives it placeholder art. The gun screen has a copy that names the art after the object, the gift-pack builder has one that takes an art name, and other builders have near-identical variants or inline code. These copies can drift apart, so `show` may stop telling buttons and states apart the same way on every screen. One shared way to do this is wanted, with the gun screen's output unchanged.

Today the gun screen builder has two private static helpers at the bottom. Art finds or makes a UITexture child through SceneKit.Child and loads a Texture whose resource name equals the object name. ArtButton makes a button through MenuScene.Button and sets the same kind of texture on its UITexture. They back the upgrade button, the buy panel's money, coin and unlock buttons and its "or" picture, the equip panel's main and backup buttons, its "or" marker and two status pictures, and the attribute upgrade button. The gift-pack builder has its own Art and ArtButton that take a separate art name. The guide builder has a Picture helper, the settings builder an Icon helper, and the seven-day icon sets its texture inline.

The problem is duplication, not a bug on this screen. Each copy exists so `show` can tell which placeholder is on, and if one copy changes how it loads or attaches art, screens stop agreeing. The copies also differ for no reason: two arguments here, three in the gift pack, and Picture goes through SceneKit.Obj with a non-generic Resources.Load cast.

I am going to put the button form on MenuScene, beside Button, as ArtButton(name, parent, art = null), loading art ?? name. The optional parameter covers both current call shapes: this file passes no art and gets the name-based lookup it has now, and the gift pack passes its art names. The plain picture goes in SceneKit as Art, with the art name also optional, since this file calls it with two arguments and the guide, seven-day and settings builders call it with three. Its return type should stay UITexture, because callers here use it directly for the equip status fields and the buy panel's m_or, and take .gameObject for m_Equip_or. I could have made one file's helpers internal and pointed everything at them, but the button helper belongs with Button and the picture helper with Child and Obj, where every builder already looks.

The edge case that needs care is the default art name. Here every texture is loaded under exactly the object's name, so with art left null the result must be identical; art ?? name gives that, and SceneKit.Art should do the same. Guide's Picture made its object with SceneKit.Obj, not SceneKit.Child. If Child and Obj differ, for example in reusing an existing child, the guide images may behave a bit differently after moving to SceneKit.Art; that still needs a look. Settings' Icon did something I should check too, since its calls now pass art names such as "bg" and "music_hui" explicitly, which probably differ from what Icon loaded before.

Beyond this file, the gift-pack builder drops its private pair and calls the shared ones with its art names, the seven-day icon and its effect shrink to one call each (the effect still hidden), guide's Picture goes away, and settings' Icon gets replaced. In MenuScene I will probably also swap the few SceneKit.Add<T> calls for plain AddComponent<T>, which reads the same as the new call sites; whether SceneKit.Add has callers left needs checking before it goes.

A test should pin down that `show` output for the gun screen is the same as now: the same object names under the same parents, and each UITexture carrying a texture loaded under the object's own name, including m_or, m_Equip_or and the two status pictures. For the shared button helper, one case with art null should load by name and one with art given should load that art instead. For the gift-pack and seven-day panels, the icon and effect textures should come from the art names passed, and the seven-day effect should still start hidden.